Every merge contributor, and the program-fade lookups, hard-code 512 when they split a DMX address into universe and channel. The split should come from one shared definition, so that all sources agree with the program-fade plan's salting and cannot drift apart.

Right now DmxInputContributor splits fader.DmxAddress into a universe and a channel with a literal 512, using both division and modulo. The MIDI, VST, programmer, fader-base, oscillator, audio, LED-mapping and live-automation contributors do the same, and ProgramFadeInfo salts universeId * 512 + channelId the same way. These paths must stay in step with each other, yet nothing ties them together. The plan in RALBENOR.Merge.Service already defines ChannelsPerUniverse. I want every split to read that constant, with a using for the namespace in each contributor file. I am not adding a per-contributor constant or a helper method: one authoritative width next to the plan is simpler.

Behaviour should not change, as long as the constant is 512, which still needs a check. Negative addresses keep C#'s truncating semantics. The comments that mention 512 stay correct. A test should pin a round trip, for example that 513 maps to universe 1, channel 1, and that ProgramFadeInfo lookups still agree with the contributors' split.